When envelopes are looked up through ConsultarEnvelopesDeDocumentos with a specific envelope code, the code is ignored. Callers get every envelope that matches the other filters, not the one they asked for. Filtering by envelope code should narrow the results to that envelope, as the parameter promises.

ConsultarEnvelopesDeDocumentos accepts an optional codigoDoEnvelope. The call to ConsultarDocumentosEnviados on the IDocumentosEnvelopesService repository passes a literal null in the second argument position, though, so that parameter is never used. The summary even says the code is not passed to the query. Status, date range, signing services and listProcSemPerm all reach the query, but the envelope code does not. As a result, callers that filter by envelope get an unfiltered list.

The fix is to pass codigoDoEnvelope in place of that null, and to reword the doc comment to say the argument now reaches the query. The parameter is an int?, so when no code is given the query still receives null and behaves as before. I assume that second position is the envelope code filter and that the service treats null as "no filter". That is probably true, but I still need to check it in the service. I won't touch the per-row status conversion or the Convert.ToInt32 behaviour.

A test should check that a query with a given code returns only that envelope, and that a query without a code returns the same rows as before.